The test logger in LoggerExtensionTests tracks scopes in a plain list and drops each one by value, which is not how real logging providers handle scopes. Once scopes are disposed in reverse order, as a stack unwinds, the tests should still record scopes the way a console or JSON provider would. That way the scope data the tests check matches what users actually see in their logs.

Right now RecordingLogger keeps a List<object>. BeginScope appends the state and returns a small Scope whose Dispose removes that state from the list. Log gathers every Dictionary<string, object> in the list and flattens them with ToDictionary. This model is loose compared with real providers. Removal is by value, so two equal states can take each other's place. ToDictionary throws if two open scopes carry the same key, where a provider would simply show both. Disposal order does not matter to the list either, so the tests never see whether scopes unwind as a stack. ZentavexMsILogger is moving to reverse-order disposal, and the test double should hold scopes the same way providers do.

I'm switching to LoggerExternalScopeProvider, the type real providers use. BeginScope becomes Push. Log walks the scopes with ForEachScope, outermost first, and copies each dictionary's pairs into one result. A later scope overwrites an earlier one that has the same key instead of throwing. The helper Scope class goes away. The cast assumes every scope state is a Dictionary<string, object>, so any non-dictionary scope would throw. That probably holds for the extensions under test, but it's worth checking. The tests should pin down that scopes are present while open, gone after disposal, and that nested scopes merge with the innermost value winning.